When the MIDI mapping settings panel opens, the delay box does not show the saved delay. Whichever mode radio button is set during load overwrites it with that mode's own delay. The panel should open showing the stored delay, so users see and keep their setting.

During initialisation, MidiMappingPanel sets numericDelay from GetDelay() first, and only then sets the maximum velocity and channel and checks radioLegacyMode or radioStandardMode depending on GetLegacyMode(). Checking a mode radio button fires its handler, and that handler writes its own delay into the box. So the value from GetDelay() gets overwritten before the user ever sees it. The stored delay is lost from the display, and probably from the settings too if the box is saved back.

The simplest fix is to set the delay after the mode radios are set and leave a comment saying why the order matters. Another option is to suppress the handlers, for example by checking IsInitialized, but that would change how the mode switch behaves. A test should open the panel with a stored delay that differs from both modes' defaults, in legacy mode and in standard mode, and check that numericDelay shows the stored value.